Table loading breaks on machines whose locale uses a comma as the decimal mark. Float columns in the data tables, such as the knife fly time here and speeds, durations and camera parameters elsewhere, are written with a decimal point. Under such a locale they can fail to parse or be misread. The tables should load the same under any system culture.

Today this table row parser reads m_KnifeFlyTime with a bare float.Parse in both of its load paths: the full row parse and the second path, which starts at index 1 and skips the level field. A bare float.Parse follows the current thread culture. So a value like "1.5" written in the tab-separated data is read against the player's regional decimal separator, not the file's. The existing comment even states that the separator must match the running culture. The data format is fixed, so the parse should be pinned to the invariant culture, not left to a runtime setting.

I considered setting the thread culture once at startup. That would also change formatting that is meant to be shown to users, so I pass CultureInfo.InvariantCulture at each float.Parse call and add the System.Globalization import. I also fix the comment. The Int32.Parse calls stay as they are. Both paths in this file need the fix, and the same change is going through the other table classes.

A test should load a row with a decimal-point value under a comma-decimal culture such as de-DE and check that m_KnifeFlyTime gets the right value.